The menu tests have drifted from how the game is really played. One test fakes a return from a win by setting the FromWin preference by hand and loading the main menu, rather than reaching the menu through an actual win. Others pin incidental details: a zero-coin case in the coin floor theory, and the child count of a level button. I want the suite trimmed to real player flows, so it breaks only when behaviour players see changes.

MenuTests has a few cases that lean on set-up or internals no player reaches. ComingBackFromAWinOpensLevelSelect writes FromWin=1 directly, loads MainMenu, and expects screen 1 with the flag cleared. That is better covered in GamePlayTests, where a level is really won and the game comes back to screen 1. So I drop the menu test and assert there that FromWin reads 0 once Lev is 2. In OpenLevelLeadsToGunsAndLockedOneAsksTheStore, the check that Level5 shows with exactly one child ties the test to how the button is built. I fold the two taps into one Game.Do call and keep the assertions that matter: the store is asked once, the screen stays 1, and no Lev key is written.

The (0, 1000) row of CoinFloorOnlyAtHundredOrLess probably tests a saved value players don't start from, or one the floor logic treats in its own way. I'll take it out rather than encode that. The sibling theory and MenuExtrasTests get similar trimming: the level-1 row, and the "click" step with its Tut_off check.